Listing subnets for a single-address prefix (/32) needs a check and a test. Starting from 192.168.1.9 with a count of 3, the list should give that address and the next two. Each row should carry mask 255.255.255.255, with every address column equal to the address itself. This keeps host-route planning from showing wrong ranges.

The subnet lister takes a start address, a prefix length and a row count, and it returns one row of strings per block. Its tests cover ordinary prefixes, and one stops the list at the top of the address space with a /29. A /32 is the degenerate case, where the block size is one. If the usable-host range is worked out as network plus one up to broadcast minus one, it probably comes out inverted or off by one, and the stepping from block to block also needs a look. For a /32 the consistent answer is that the network, first host, last host and broadcast all collapse onto the one address. I would rather special-case that inside the range calculation than have callers filter out such prefixes.

The test should pin down two things. The first column advances by exactly one address per row, giving 192.168.1.9, .10 and .11. The third row must read in full as the address, the all-ones mask, and the address three more times. A /32 right at 255.255.255.255 still needs a check against the existing stop-at-the-top behaviour. That is a separate case from this one.